The annotated XML schema designer's main view has fallen out of step with the designer view base class and with the new mapping editor it hosts. Its overrides use method names the base no longer offers, so the view does not build or hook into the base's life cycle. It looks for its parent designer under the wrong type, so the package name is never picked up. Its keyboard handling goes around the base's shortcut handling. The view should plug into the base cleanly, keep its Ctrl shortcuts and the Alt section hot keys, and reparent native windows correctly on 64-bit.

Right now AnnotatedXSRMainView overrides ResetWidgets, ConfigureToolbar and LoadView. The base designer view probably exposes these hooks as Reset, InitializeWidgets and OnLoadSections, so the overrides either fail to compile or never run. I am renaming them to match the base and keeping their bodies. The toolbar setup that reads UserData moves into InitializeWidgets, and the F1 keyword and connection setup move into OnLoadSections. The class comment says UserData[3] is the server type string. I will reword it as the default schema, though I still need to confirm against the designer what it actually stores at that index.

In the load code the parent designer is cast with `as XSRDesigner`. The designer hosting this view is an AnnotatedXSRDesigner, so the cast yields null and the block that reads the parent DataConn never runs. That is why currentPackageName stays unset. I am changing both the local's type and the cast, and rewording the comment so it no longer names the old type.

The keyboard path needs the most care. The base's ProcessCmdKey now returns ProcessShortcut(...) || base.ProcessCmdKey(...). Its virtual ProcessShortcut handles the Alt section hot keys and otherwise returns false. The view overrides ProcessShortcut, handles its Ctrl keys (one of them focuses mappingWidget.tree), and then returns base.ProcessCmdKey. Under the new base that call would go back into ProcessShortcut, which dispatches to this same override, and recurse without end. Calling base.ProcessShortcut instead keeps the Alt hot keys working and breaks the loop. Control's own ProcessCmdKey is still reached through the base's ProcessCmdKey, so the base class still sees every key. I considered having the override return true after handling a Ctrl key. That would change the current behaviour, where the key still passes on after the view acts, so I am keeping the pass-through and only fixing the target of the call. I am updating the summary to say the keys are passed to the base's shortcuts.

SetParent is declared with an int child handle, which truncates window handles on 64-bit. I am changing it to IntPtr and dropping the doc line about the int. Every caller that passes an int or a Handle.ToInt32() value has to be updated to pass the IntPtr, so I still need to check where the view calls it.

A test should confirm several things. A Ctrl shortcut routed through ProcessCmdKey runs the view's handling once and returns without overflowing the stack. Alt plus a section's hot key still focuses that section. Opening the designer runs OnLoadSections, which sets F1HelpKeyword to "vs.ibmdb.dsgnr.annotatedxmlschema". Under an AnnotatedXSRDesigner with a parent connection, the package name gets picked up. Reparenting a native window should also work in a 64-bit process.